The feature receiver that adds and removes the "Подразделения" table-of-contents web part on department pages has problems. When the web part is added, the reader over the web part file stream is never closed. The web manager's web is disposed inside the loop, so any later iteration runs against a disposed object. On removal, deleting from the web part collection while enumerating it can throw, and the web is again disposed mid-loop. Activating and deactivating the feature should run cleanly with no leaked streams.

On activation the code walks the items, opens each web part file with OpenBinaryStream, wraps it in an XmlReader and calls personalWpm.ImportWebPart. Nothing ever closes that reader or the stream underneath. After SaveChanges it calls personalWpm.Web.Dispose() inside the loop body, so if a second item matches, it runs against a disposed web. Deactivation has the same shape. It enumerates personalWpm.WebParts, calls DeleteWebPart on each TableOfContentsWebPart titled "Подразделения", and disposes the web right after the first delete. DeleteWebPart changes the collection being enumerated, which probably invalidates the enumerator. Disposing the web inside the loop also makes any further iteration unreliable.

For import I wrap the XmlReader in a using block and create it with XmlReaderSettings CloseInput = true, so disposing the reader also closes the binary stream. Otherwise I would need a second using for the stream. The reader lives only for the ImportWebPart call, and tocWebPart is set up afterwards as before. In both methods I move personalWpm.Web.Dispose() out of the loop to just before the outer using ends, so it runs exactly once after all work is done. For removal I enumerate over a snapshot, new ArrayList(webparts), so deletes no longer touch the live collection. This needs System.Collections imported, which I still need to check. Copying keeps all matching parts deletable in one pass, so I don't have to break after the first match.

A test should activate the feature on a page whose library has more than one matching file and confirm no disposed-object error. It should then deactivate on a page holding several "Подразделения" parts and confirm all are removed with no enumeration exception.